On the system sound settings page, two failures go unnoticed. If loading the stored sounds throws, for example on a bad Base64 value in the "Media" column, the error is swallowed with no log entry, and the grid is left inside an open data update. When saving, a newly added sound that fails to upload is silently ignored and the user thinks it was stored. Load errors should be logged and leave the grid usable, and a failed upload should produce a visible failure message.

LoadDefault calls grdSound.BeginDataUpdate() before filling the grid. The matching EndDataUpdate only runs inside the using block, so any exception before it, such as FromBase64String rejecting a "Media" value, jumps to a bare, empty catch. The grid stays in update mode and nothing is recorded. I'll make the catch take the exception, call grdSound.EndDataUpdate() so the update is closed, and write the error with clsFuncs.WriteErrorLog using clsConst.Module_Version, the name "LoadDefault", clsConst.Level_Setup and ex.ToString(). The grid is still left unfilled on a bad row, which is acceptable as long as it is logged. One edge case needs a look: if the exception comes after the normal EndDataUpdate has already run, the catch calls it a second time. I should check that the grid tolerates an unmatched EndDataUpdate, or at least that the try body has nothing after that call that can throw. The two comments describing the old empty catch also need updating.

In the save path, the loop over m_WavFiles calls UploadSoundToServer for every entry whose SoundID is below zero and ignores the result. The call will only compile as a condition if it returns a success flag, which I still need to confirm. Rather than stopping at the first failure, I'll track a single flag across the loop so the other new sounds still get their chance. After the cursor is reset, one message box shows clsConst.Message_ApplyChangesFail, in the same style as the other MainWindow.ShowMessageBox calls.

A test should show that a corrupt Media value leaves the grid out of update mode and writes one log entry. It should also show that one failing upload among several still attempts the rest and shows exactly one failure message.